The staff competency tracking screen does not work when the program runs on Mono. The grid comes up with no competency rows. The level combo is empty. The skills source cannot take its sort. Moving to the first row of a freshly loaded list can throw. The same screen works on .NET, and users on Mono need it to work the same way. That means listing a user's competencies, showing levels, including only the active levels while a level cell is being edited, and enabling the remove-row button correctly as the current row changes.

Right now BindData gives the binding sources the presenter objects themselves. bsStaffCompetencyTracking gets _presenter.Data and bsLevel gets _presenter.Level. refreshBindData does the same for the competency source, and the level-column editing handler swaps bsLevel to _presenter.LevelActive. This leans on the designer having set a DataMember that picks out the list inside each object. Mono drops a DataMember when the data source is given as a Type, so the sources end up bound to nothing useful. Mono's BindingSource also refuses a sort before its list is set, which means the designer's sort on bsSkills cannot take effect.

My fix is to hand each source the list directly. That is _presenter.Data.cFilteredStaffCompetencyList for the competencies, and _presenter.Level.cCodeList or _presenter.LevelActive.cCodeList for the levels. I also set bsSkills.Sort to "StaffTypeCd" in code, right after its DataSource is assigned. I could try to keep the DataMember route and set it again after the data source, but binding to the list is simpler and acts the same on both runtimes. The sort then has to be taken out of the designer, so it is not applied twice and does not fail during InitializeComponent. I still need to check where the designer sets it, and whether any other code reads the DataMember values.

The PositionChanged handler only checks that Current is not Nothing. On Mono, a new list that has rows reports position -1 before it moves to the first row, and reading Current at that point throws. So I check Position >= 0 first and use AndAlso so Current is never touched at -1. When the position is -1, the handler does nothing, which is all it needs to do until the move to row 0 fires the event again.

The level swap has one edge to keep. The current cCode is read from the combo before the data source changes and then selected again when its Status is not "D". That logic stays as it is, only fed the list now. A test on Mono should bind a user's data and check that the grid rows match cFilteredStaffCompetencyList, that the skills come out ordered by StaffTypeCd, that loading a list does not throw, and that btnRemoveRow follows the current row's StaffType.